When several requests generate SAT authentication tokens at the same moment, a caller can pick up a signed header that belongs to a different caller. The header is left on a shared singleton, so its timestamps may not match the request being built. Separately, each token request leaves its HTTP response and streams open, and across retries and heavy use this can run out of connections. Token generation should return each caller's own signed header and release every response it reads.

Today the token method calls obtenerXMLSignature on the AutenticacionSingleton<AutenticacionCryptoSECLAN> instance. The signature is not returned. It is written to XmlCacheSignatureHeader on that shared instance, and the method reads it back in a second, separate step. The comment already notes that concurrent callers share the instance. Between one caller's write and its read, another thread can overwrite the field, so the first caller ends up sending the second caller's created and expired values. I'll add a private static readonly lock object to ManejadorAutenticacion. The signing call and the read of XmlCacheSignatureHeader both go inside it, copied into a local that is declared before the lock. Changing obtenerXMLSignature to return the string would be cleaner, but that touches the crypto class and any other callers. The lock keeps this fix inside one file. Other code that reads XmlCacheSignatureHeader outside this lock would still race, and I still need to look for it.

The HTTP part calls req.GetResponse, then GetResponseStream, then wraps the stream in a StreamReader, and none of them is disposed. I'll put the three in stacked using statements so they close on every path. That includes an exception thrown mid-read, which the surrounding loop logs before it retries. The existing null check on srResponse is kept as the body.

A test should sign from many threads in parallel with different timestamps and check that each caller gets back a header carrying its own values. A second test should force repeated retries and confirm that requests do not start failing because connections are exhausted.